If the controller profile lacks one of the copy-pattern dialog's caption entries, for example LabelTo, the dialog reports the error but opens with an empty destination list, so no pattern can be copied. The dialog should still offer patterns 1 to 16 and copy to the chosen one.

Right now, EventLoad fills comboBoxTo with "1" to "16" inside the same try block that reads the caption nodes from m_xmlCntProf. When SelectSingleNode("LabelTo") returns null, GetAttribute throws before the loop runs. The catch shows "Error FormPatCopy.EventLoad() " plus the message, and the combo box stays empty. The code after the catch already runs even after a caption error, and it expects m_iDestinationNo to be 1 to 16 so that it can select index m_iDestinationNo − 1. With no items, that selection cannot work. I'll move the filling loop out of the try, after the catch, so it always runs. Guarding each caption lookup for null would also work, but it is wordier, and a missing caption should still be reported.

The test removes LabelTo from the profile, copies to pattern 6, and checks three things: m_iEditPatternNo becomes 6, PN06SN02LE holds the copied value, and exactly one message starting with the EventLoad error text appears. Because the error box now opens over the dialog, the test helper must act on FormPatCopy only when it is the topmost open form.